The JSON reader/writer helper in Com.Viperstudio.Utils uses brace-less single-statement bodies under its if, else-if, else and while statements. The project's style expects every such body to be wrapped in braces. Leaving them bare invites the familiar mistake where a second line added under an if looks guarded but is not. It also makes this file inconsistent with the rest of the codebase. Please bring the file in line with the braces-everywhere convention. Parsing and serialization behavior, including every exception message, must stay exactly as it is today.

The file holds a small hand-written JSON parser and serializer. On the read side it reads a value and rejects trailing text. It parses bare words as long first, then as double, and otherwise throws "Json: bad value". It walks objects and arrays through Separator and Expect, and decodes strings including \u escapes. On the write side, WriteValue dispatches on null, string, bool, IDictionary, IEnumerable, and finally a culture-invariant Convert.ToString. WriteString escapes control characters. Many of these control-flow statements have a single statement as their body and no braces. That covers the guard throws, the early returns, the while loops in ReadWord and SkipWhitespace, the else-if chain in WriteValue, and the `if (!first)` comma appends.

Nothing here is functionally broken. The need is consistency and maintainability. Bare bodies are a trap, because adding a logging line or a second statement under `if (!first)` or the SkipWhitespace loop would silently move it outside the condition. The project style calls for explicit braces, and this file does not follow it.

I'll add braces around every single-statement body and leave the statements themselves untouched. I could go further, for example by reworking the WriteValue chain or folding the guards into helpers. That would mix behavioral risk into a style change, and reviewers should be able to check it as purely mechanical. So no condition, message text, or ordering changes. Most notably, long.TryParse still runs before double.TryParse, so integers stay long. The IDictionary check still precedes the IEnumerable check, so dictionaries are not written as arrays. The switch in ReadString already uses case labels with explicit break, and I leave it alone apart from bracing the length check in its 'u' case. The one-line cases in WriteString's switch also stay as they are. Only the if/else inside its default branch gains braces.

The subtle spots are the else-if chain and the trailing else in WriteValue. When I brace them, each branch has to keep its own body, and the trailing else has to keep binding to the outer chain rather than to an inner if. I'll also check the loop bodies in ReadObject and ReadArray. There the `if (Separator(...)) return result;` must stay inside the for/while body so the loop still continues on a comma. I'll keep the existing spacing convention, with a space before the parenthesis and tabs for indentation, so the file stays uniform.

Other files probably get the same treatment, but each file is independent. Nothing about this change alters a signature, so no callers need updating.

For tests, the goal is to pin down that behavior is unchanged. A round trip of a nested object and array with strings, escapes including \u and control characters, booleans, null, integers and doubles should give identical output. The long-versus-double distinction should hold, so "5" parses as long and "5.5" as double. Each error path should still throw FormatException with the same text: trailing text, a missing key, an unterminated string, a bad escape, a missing colon, and a missing comma or closing bracket. Comma placement in serialized arrays and objects, with no leading or trailing comma, is worth asserting directly, since the `first` flag logic is where a misplaced brace would show.